The loading-bar code in LoadingController holds its per-step increment in a field named just `a`. A reader cannot tell what it means without working it out. The field should have a descriptive name so the progress-bar and player-motion math reads clearly. Loading behaviour must stay exactly the same.

In Start, LoadingController sets the private float `a` to 1.665. EndLoading then loops 60 times, waiting 0.02 s each time. On every step it adds a/100 to the clip rect's x and places Player at x = -4.1 + a·i·8.3/100. So `a` is the percentage the bar advances per step. LoadingFirst has the same field and the same loop, and its comment already explains the arithmetic. I'm renaming the field to `stepPercent` in both classes so they stay consistent.

This is a rename only. I'm not switching to a fraction like 0.01665, because that would change every expression and risk moving the player's endpoint. The field is private, so no Inspector serialization or outside reference can break, though the scenes are probably worth a quick check anyway. Other single-letter or misspelled locals nearby, like the crit roll and the pet's random direction, are small cleanups of the same kind. A test or quick play should confirm the bar still fills in about 1.2 s and the player still ends near x 4.05.